The Android bitmap helpers still pick their blob filter with the old thumbnail options of `BlobFilter`. These are `ThumbWithSize` when a positive `maxSize` is requested and `Thumb` otherwise. The blob processor's filter vocabulary has moved on, so these helpers no longer line up with it. They should keep their current behaviour, expressed in the processor's current terms. A positive `maxSize` should still ask for an image reduced to that size, and zero should still ask for the plain, unsized blob. Feed icons, general images and the other cached bitmap loaders should resolve to the same paths as before.

Every bitmap entry point in this helper class chooses a `BlobFilter` the same way: `maxSize > 0` selects `ThumbWithSize`, otherwise `Thumb`. This happens in `GetFeedIconBitmapAsync`, in `GetImageBitmapAsync`, and in the three longer loaders further down that handle unsized blobs and null thumbnail hashes. The filter is passed to `BlobProcessor.PathForHashAsync` together with `maxSize`. That call decides which cached file is produced and returned. It is then decoded through `GetReducedBitmapFromFile` or the loaders' own paths. The problem is only the naming of the filter. The processor now expresses "resize to a bound" as `LongEdge` and "no filter" as `None`. The thumbnail-specific names no longer describe what it does.

I plan to swap the two members in each ternary and leave the `maxSize` condition and everything around it as it is. `LongEdge` is the natural match for a sized request, because `maxSize` is a single bound handed to the processor. `None` matches the zero case described in the feed icon comment as a plain thumbnail. I'm not adding a shared helper to compute the filter. Five identical one-line ternaries are easy to read, and folding them together is a separate cleanup. Since nothing else in the code changes, the new members probably already exist on `BlobFilter`. That still needs a check, and so does whether the old members are gone or only deprecated. I also still need to confirm that `LongEdge` really bounds the longer side by `maxSize` the way `ThumbWithSize` did. Otherwise cached file names or image dimensions could shift.

A test should pin down the mapping: a positive `maxSize` yields `LongEdge`, and zero yields `None`. It should cover each entry point, including the null-hash and default-image branches, because those may take a different path before the processor is consulted. A resulting bitmap should never exceed `maxSize` on its longer edge.